In transfer validation, the reference-required and required-beneficiary checks can run against a stale external rules helper. The helper is created the first time rules are set up, so later checks can validate against an earlier check's context. Each check should use the current helper.

Right now InitializeRules, when doInitialize is true, reads this.ExternalRules twice and registers its ReferenceRequiredValidation and RequiredBeneficiaryValidation methods as priority-10 check rules. The first reading creates the helper, and the registered rules stay bound to that particular instance. If ExternalRules is probably recreated or replaced for a later check while the rule list is kept, those two rules still call into the old helper and validate against whatever state it captured. The other rules are this-bound methods and don't have the issue.

I'll register small lambdas that read this.ExternalRules at run time and then call the method, so each run resolves the current helper. Rebuilding the rule list on every check would also work, but doInitialize suggests initialization is deliberately done once. I'll keep the priorities and the order as they are. I should still check that AddCheckRule's delegate type accepts a parameterless lambda, and whether ExternalRules can be null at run time. A test should run two checks, with ExternalRules replaced between them, and assert that the second check uses the new helper.